The handler in ScatterPlotFrm1 that applies text box edits to the plot settings reaches most of its controls through wrapper calls such as GetTextBoxD() and get_ColorListBox(). Nearby handlers already use plain control names such as ComboBox09. The result is hard to read and inconsistent. I want this handler to refer to its text boxes and list boxes directly by name wherever that is possible. Every edit must still land in exactly the same setting, and the fallback still has to refresh the group list. Behaviour must not change. This is a readability and consistency cleanup.

The handler casts the sender to a TextBox and takes its Name. It then compares that name against a long If/ElseIf chain, one branch per control, and each branch writes the text into one setting. TextBoxD, B, C and A feed X1, X2, Y1 and Y2 of the selected series line. The annotation boxes write the comment text and its vertical and horizontal location for the current LayType. Other boxes write reference symbol locations and legend label text and titles. Every name, every read of .Text and every SelectedIndex lookup goes through a method call such as GetTextBoxJ() or get_GroupVariableListBox(). A single branch can call the same getter three times, so the real logic is hard to see.

What I want is to refer to the controls by name, as the comparison branches for ComboBox09 and ComboBox08 in the combo box handler already do. The sibling handlers for spin boxes, combo boxes and text line data are getting the same treatment. The form ends up with one way of naming its controls instead of two. I am not changing anything about how a branch is chosen or what it writes. The index arithmetic stays exactly as it is: SelectedIndex + 1 into the one-based plot collections, GroupOrder for the group list, and _groupIndexes, _vLabIndexes and _sLabIndexes for the legend rows.

Another option is to keep the getters and just cache each one in a local at the top of every branch. That would shorten the lines, but the form would still have two naming styles, and the extra locals add nothing. Direct names are shorter and match the rest of the form, so I prefer them. For each name I use, I need to confirm that a property or field with that exact name exists. I also need to confirm that it returns the same control instance the getter returned. Otherwise the Name comparison could quietly stop matching.

TextBoxE is a case apart. I am leaving GetTextBoxE() in its branch, both for the name comparison and for the two reads of its text, because I still need to check whether a direct TextBoxE member is available and behaves the same way. That branch does switch to ColorListBox for the comment index and for rewriting the list item. The sibling handlers keep a few getters for the same kind of reason, such as GetSpinBox02 and GetSpinBox05 in the spin box handler. This change is a step toward full consistency, not the whole of it.

The edge cases are the ones the handler already has, and I keep them untouched. If no list row is selected, SelectedIndex is -1, so the lookup addresses element 0 of Line, Comments or Ref. GroupOrder is read at position 0 as well. Any text box that matches no branch writes nothing and only calls PopulateGroupList with the current group. The order of the ElseIf chain matters only if two controls shared a name, and I am not changing that order. The closing background redraw after every applied edit stays as it is.

A test should drive each text box in turn with a known selection and check that the expected setting changes. TextBoxD should set X1 of the selected line. TextBoxG should set LocationV for that comment's LayType. TextBoxJ should set the label text of the group that GroupOrder maps the selected row to. TextBoxE should set both the comment text and the matching ColorListBox entry. Another check should confirm that a text box outside the list refreshes the group list and changes no setting. Since behaviour is meant to be identical, the test should pass both before and after the renaming.